Key buttons, multifunction buttons and message switching displays get no per-entity view-to-file mapping in the repository manager. Other buttons resolve to mmlmp_vw2f.ini or cmlmp_vw2f.ini, and message displays to mmsg_vw2f.ini or cmsg_vw2f.ini, but these three types fall outside both. As a result their data is probably not routed to the right ini files. They should behave like their sibling types in both the "m" and "c" lookups.

The repository manager has two switch blocks that choose an ini file by eEntityType. One yields the "m" files and the other the "c" files. Today E_BITBUTTON's siblings (E_WORDBUTTON, E_PRINTBUTTON, E_GOTOSCREENBUTTON, GROUPBOX, PASSWORD_BUTTON, WORDSET_BUTTON and others) go to mmlmp_vw2f.ini or cmlmp_vw2f.ini. E_MESSAGEDISPLAY and MESSAGE_LIST go to mmsg_vw2f.ini or cmsg_vw2f.ini. Elsewhere the dialogs are being moved onto the E_* names, for example the key button dialog now setting E_KEYBUTTON, and the trigger-condition code now lists E_KEYBUTTON, E_MULTIFUNCTION_BUTTON and E_MESSAGESWITCHINGDISPLAY. So these types need a filePath here too, or they fall to whatever default these switches have. That default still needs a look.

The smallest correct fix is to add E_KEYBUTTON and E_MULTIFUNCTION_BUTTON as fall-through cases in the button group, and E_MESSAGESWITCHINGDISPLAY in the message group. This goes in both switches, so the m/c pair stays symmetric. I am not changing the mapping to use enum ranges, because the tag manager notes that reordering the enum shifts values, and explicit cases are safer. I should still check whether other E_* types such as E_SELECTORSWITCH need similar entries. A test should confirm that each of the three types resolves to the expected m and c file names, and that existing types keep their current mapping.